Across the AccountsPayable view models, the imports of the shared AccountsPayable enumerations have to keep compiling now that those enums are reached differently. Every enum name used in the code must still resolve unqualified, and stale, unused imports should go, so the project builds cleanly again.

Right now this sub-view-model imports EvraTo.Framework.AccountsPayable.ViewModel.Data.Enumerations as a namespace and uses its enum types by their bare names. Several other AccountsPayable view models import it the same way. The enums are probably becoming nested members of a type named Enumerations inside the Data namespace. An ordinary using directive cannot name a type, so these files stop compiling. The smallest fix that leaves every usage site alone is to turn the import into a using static of that type, which brings its nested enums back into scope. The alternative is prefixing every reference with Enumerations., which means far more churn across many files for no real gain.

I also want to drop the CrewManagement contracts import, since it looks unused. I still need to confirm that nothing in the file depends on it. One real risk is ambiguity. A nested enum might share its name with a type from EvraTo.DataServices.Shared.Enumerations or EvraTo.DataServices.Shared.Enumerations.Accounts, which are also imported here. That needs a look. The check that matters is that the whole project builds with no ambiguous-reference errors and that runtime behaviour stays the same.